The HUD's best-score code carries casts that do nothing, such as a cast to the type a value already has. The same clutter shows up in several menu scripts. It makes the code harder to read and raises analyzer warnings. The cleanup must not change on-screen behaviour.

When the player is below the high score, the HUD writes the remaining distance into m_bestScore.text. It currently wraps iHighScore - iScore in an (int) cast. The names suggest both are already ints, so the cast is probably a no-op, but I need to confirm their declared types. If either were a float, dropping the cast would change the text from whole meters to a fractional value. Further down, the code builds a new Vector2 for WorldToScreenPoint and then casts it to Vector2 again, which is pointless. The outer (Vector2) on the returned screen point stays, because that result is a Vector3 assigned to a Vector2.

The same sweep covers the menu scripts. There I remove `as Object` from Destroy, `as GameObject` after the generic Instantiate, and `as MenuDailyRewardItem` after GetComponent<MenuDailyRewardItem>, since each already returns the right type. The best test is a regression check: the best-score label text and the marker's vertical placement should match what they are now.